In MenuControl's showNextButtons, the two hide blocks get their colour from a hand-built colour expression full of 255f/255f divisions. It is hard to read and hides that the result is simply opaque white. The colour should be written plainly, with the on-screen result unchanged.

Right now showNextButtons looks up "hideBlock" and "hideBlock1". It gives each LevelSelectScript a colour built with new Color and four components, each written as 255f divided by 255f. Every component comes to 1, so the result is opaque white (RGBA 1,1,1,1). Reading it, you have to work through the arithmetic before you can see that. The same expression is also copied for both blocks.

I'll set both to Color.white, Unity's built-in constant with exactly those values. Behaviour stays the same. I could pull the colour into a shared field or helper, but that adds more than two uses need. I'm not touching the spawn() calls or the handling of the "next" button. There is nothing new to test. A visual check that both hide blocks still spawn fully opaque white is enough to confirm the rendering is unchanged.